After the "no records" error dialog is dismissed, the screen can pop more than one page. Every time that branch runs, another "ReturnFromPopup" handler piles up. Dismissing the dialog should go back exactly one page, no matter how many times the error has appeared.

Today, in the no-records branch, the code calls updateNextDelivery and pushes a DialogPopup with AppResource.NoRecordsRegister. Then it subscribes this view model to the DialogPopup "ReturnFromPopup" message, and the handler calls Navigation.PopAsync. Nothing ever unsubscribes. Each time the branch runs, another subscription is added for this instance, as the existing comment admits. So one dismissal can fire several handlers and pop several pages.

I'll clear any existing subscription just before subscribing. Inside the handler, before awaiting PopAsync, I'll unsubscribe, so the handler fires once and nothing lingers. Unsubscribing first also covers the case where the popup was closed without sending, which would otherwise leave a stale handler. The save flow elsewhere that subscribes to the same message needs the same treatment. A test should show the error twice, dismiss once, and assert a single pop.